The About dialog still calls the program "Image Anvil": its name label and its window title both say so. The product and its namespace are now Compact. Users should see the current name, and it should match the other windows and message boxes that are being renamed at the same time.

Right now the About form's designer code sets lblName.Text to "Image Anvil" and the form's Text to "About Image Anvil". The code already lives in namespace Compact. The upgrade form title, the title label on another form, the Lite notice with its menu path, and the "Save changes?" message box caption in the main form are all being renamed to Compact along with this one. Leaving About behind would show two product names side by side. I'm only changing the literals: the label becomes "Compact" and the title becomes "About Compact". Size, location and layout stay as they are, because the new name is shorter than the old one and the label is 256 wide.

I'm not introducing a shared product-name constant. The other designer files use inline literals, and the designer would overwrite anything more clever. It's probably worth searching the project for any remaining "Image Anvil" strings, for example in assembly attributes or settings. A test could open About and assert that its Text is "About Compact" and that lblName reads "Compact".